The logo test and its comment still carry an "I20" tracking prefix. The label means nothing to anyone reading the test suite now, and it clutters the test name that shows up in runner output. It should be dropped so the name and comment describe only the behaviour under test.

The test class LogoTests checks that the startup logo U1Main puts up stays 5 s on a Chinese system (3 s elsewhere), plays its sound and animation, then hands over to the update flow. Its header comment begins with "I20:" and the test method is called I20_LogoStaysFiveSecondsOnAChineseSystemThenStartsTheUpdateFlow. That prefix is an item label with no meaning outside some list, so it is noise. I strip it from both the comment and the method name and leave the sentence and the test body as they are.

Renaming an xUnit Fact changes nothing at runtime, but anything that filters or refers to tests by the old name would break. That includes CI filters, docs and other test files that may use the same I-number scheme. Those still need a look, and the other files carrying the same kind of prefix probably get the same treatment. The test's assertions stay untouched. It should still pin down the 5-second hold on a Chinese system and the handover to the update flow.